MidiToGame builds chains of quick notes by calling GameLevelHelper in the Ixnebex namespace. That dependency is being dropped in favour of a level-design helper of our own, which has no chain-building method. Note chains should come from the project's own MIDI utilities, so the level generation compiles and behaves as before without Ixnebex.

Right now MidiToGame imports Ixnebex and calls GameLevelHelper.GetNoteChains(notes, defaultSpeed) to group the song's notes into chains. The new global GameLevelHelper only handles selection: camera turns, small roads, jumps and autocorrect timing. It has no GetNoteChains. MidiUtils already has a GetNoteChains with the same signature: a list of step notes and a float msPerNote. It breaks a chain at any gap wider than 2*msPerNote and drops chains shorter than 2. So I'll make that method public and call MidiUtils.GetNoteChains here. That is cleaner than copying the chain logic into GameLevelHelper or keeping the external namespace just for one call.

I also drop the Ixnebex using. Any other Ixnebex symbols used in this file will then fail to compile, and that shows me what still needs moving. The MidiUtils version starts from stepNotesList[0], so an empty notes list probably throws. I should check that callers never pass one. A test should pin down the chain boundaries: a gap just above 2*msPerNote splits a chain, a chain of length one is dropped, and a single-note input returns no chains.